The Serpro partner service does not build, because it imports SerproModels as if it were a namespace. Also, when no vínculo funcional is found for a matrícula, the user should get the warning message with the matrícula filled in, not a formatting error.

Right now the file has a plain using directive for IXTEREN.Padrao.Modelos.Parceiros.SerproModels. SerproModels seems to be a type that holds nested model types rather than a namespace, so that directive does not compile. The same pattern shows up with IXTEREN.Padrao.DML.Tipos in other files. The fix is to import it with using static, which brings the nested types into scope. The other choice is to qualify every Serpro model with SerproModels., which touches many more lines for the same result.

The second problem is the null check on vinculoFuncionalResponse. It builds MsgWarningException with the template "{Matricula}" and passes pMatricula as an argument. BaseIxterenException runs string.Format whenever args are present. MsgWarningException probably forwards to that constructor, so a named placeholder would throw FormatException and hide the intended warning. Changing the placeholder to "{0}" makes it a positional index. A test should call this path with a null vínculo and check that the MsgWarningException message contains the matrícula.